The report viewer form is hard to read in a few places, and that makes it easy to misunderstand. In the page-jump callback, the local holding the report is named as if it were something else, and the last page number is written like a type name. In the email-export path, a variable called "body" actually holds the cleaned report name. That name is used as the export file name and as the mail subject, not as a message body. Some log calls also carry needless clutter. I want these tidied so the intent is obvious, with no change in behaviour, user-visible text or log messages.

Right now the timer callback casts `crystalReportViewer1.ReportSource` to a `ReportDocument` and stores it in `cd`. It then asks the format engine for the last page number and keeps that in `LastPageNumber`, which is PascalCase like a property or type, not a local. It then jumps back `_jumpBackPages` pages when there are more than three, or to the last page minus one when there are more than two. In the mail path, `subject` has its invalid file-name characters stripped, and the result, or "SleepReport" if it is blank, goes into `body`. That same value is passed to `_report.Export` and later set as `MailSubject`. Nothing ever uses it as a mail body, so the name is simply wrong.

My plan is to rename without restructuring. `cd` becomes `rd`, `LastPageNumber` becomes `lastPageNumber`, and `body` becomes `reportName`, because the value really is the report's name, used both for the attachment and the subject. I considered folding it back into `subject`, but `subject` holds the raw, cleaned text before the fallback. Keeping a separate, accurately named variable makes the "SleepReport" default clearer. The log calls can also be simplified. The `msg` local that only feeds `Logger.Error` can be inlined. `exportType.ToString()` inside an interpolated string is redundant, since interpolation already calls `ToString` on an enum and gives the same name. `$"Error sending mail"` has nothing to interpolate, so it can be a plain literal.

The page-jump conditions need care: `> 3` and `> 2` and the subtraction must stay exactly as they are, along with the comment's worked example. Only the identifier changes. In the same way, the "SleepReport" fallback still applies when `subject` is null or whitespace after stripping. All of these names are locals, so nothing outside these methods should refer to them, and no other file needs to change. The renamed locals must also not clash with anything else in their scopes. `reportName` is declared next to `subject` and `attachmentFileName` before the try block, and it is still assigned on every path that reaches its use in the mail block, as before.

Since behaviour should be identical, a test would pin down the current outcomes. A report with an empty or whitespace subject should export with the name "SleepReport" and use it as the mail subject. A subject containing invalid file-name characters should have them removed in both places. The log text for an export failure should still read "Error saving report to PDF" for the default export type.